Two grid problems. First, giving a cell a border should also give the neighbouring cell that shares the edge a matching border. When that neighbour has no border on that side yet, it never gets one, so the shared edge is drawn by only one cell. Second, when painting a dual-header grid fails, the error is silently swallowed and painting just stops partway. The failure should be shown to the user so broken grids can be diagnosed.

When a side of a cell's BorderSettings is set, the code looks up the adjacent cell's matching side: the bottom of the row above, the top of the row below, and the right or left of the cells beside it. If that side is null, it builds a new BorderInfo with the same pen and brush, but only stores it in the local bI. The object is then thrown away, so the neighbour never gets the border. I'll write the new BorderInfo into the neighbour's _htBorderInfo under BOTTOM, TOP, RIGHT or LEFT, as fits, in every branch including the SubItems path. The existing test should then also check that cow's RightInfo uses Pens.Red. This also makes the row above draw the shared edge of the row below. So I'll relax the other test to check only that under's TopInfo still uses Pens.Blue, not that it is the same object as before.

Paint_Dual_Headers wraps everything in a try with an empty catch, which is meant to hide design-mode noise. It also hides real failures, including the two exceptions it throws on purpose. I'll catch the exception and show it in an ExceptionBox dialog instead. A test can turn on DualHeaderControl with no top-level columns and call DrawToBitmap. A timer then closes any ExceptionBox that opens and counts it, and the test asserts that at least one was shown. Showing the dialog in design mode probably still needs a look.